In the overhead cost schedule update view models, each row in the undo/execute loop looks up the item's position in the items array twice. That repeats the same linear search and clutters the request-building code. Each row's position should be found once, with no change in behaviour.

In this anticipated-rate update, the loop over itemsToUpdate builds an undo request from oldValues and an execute request from values. Each request finds its index with its own Array.IndexOf(items, itemsToUpdate[i]) call, so every row does two linear scans that always give the same answer. Neither items nor itemsToUpdate[i] changes between the two calls, so I can compute the position once at the top of the iteration and use it for both. The cast to decimal?, the Id and the AnticipatedRate type stay as they are.

The sibling update classes repeat the same pattern, so I apply the same edit there. These are the anticipated-total, duration, description, item type and item state updates. In the item-state one, the index is also used in the null check and in the write-back into oldValues, which makes a single local even more useful. If an item were not found, IndexOf would return -1 and the indexing would fail exactly as it does now. A test should pin down that the undo and execute requests still carry the matching old and new values for each item.